The loops that write printer driver and printer entries each copy the loop variable into a second local before using it. This redundant copy adds noise without purpose. The loops should name their element directly, and behavior should stay exactly the same.

Both loops iterate with a variable called `entry` and immediately assign it to `printerDriverEntry` or `printerEntry`, which the rest of the body uses. This is probably a leftover from when C# foreach variables were shared across iterations and a per-iteration copy was needed for closures. Since C# 5, each iteration gets its own variable, so the copy does nothing. The simplest cleanup is to rename the loop variable to the name the body already uses and drop the assignment. That way the rest of each loop body needs no changes.

The body should not refer to `entry` elsewhere, and `entry` should not be reused later in the same scope. I still need to check both of these. The null guards before each loop stay as they are. No new test is needed beyond confirming that the existing serialization output for drivers and printers is unchanged, including the logged names.